The e-receipt sending window has two problems. The PosAPI address is fixed to a local machine port in code, so a shop whose service runs somewhere else cannot use it. It should follow the address held in the plug-in's shared settings instead. Also, under Mono the send result sometimes fails to show, or the close button stays disabled, because the completion work runs off the window's thread. The result and the enabled close button must always appear reliably on the window itself.

Today Actions keeps its own static posapi_url, set to a loopback address on port 7080, and Call builds every GET and POST on it. That is a second copy of a setting the host already keeps. I'll drop the field and read FormPlugin.DefaultSettings.posapi_url at each call, so changes to the settings take effect without a restart. I still need to check that DefaultSettings actually declares posapi_url and what default it starts with. If it can be empty, a call will fail inside WebClient rather than at a clear point. Call builds the URL by plain concatenation, so the stored value probably needs a trailing slash.

The second problem is the RunWorkerCompleted handler. It writes the label, the success and result fields and closeButton.Enabled right in the handler. On .NET the BackgroundWorker marshals that handler to the UI thread, but under Mono it can arrive on another thread. That causes cross-thread control access, and the window can stay stuck with its close button disabled. I'll move the UI work into a ShowResult method. The handler checks InvokeRequired and, if it is set, posts ShowResult through BeginInvoke. I use BeginInvoke rather than Invoke so the worker thread never blocks waiting on the UI. FormClosing cancels the close while worker.IsBusy, so the window should still be alive when the result comes back. The ads panel has the same pattern and gets the same guard.

A test should set posapi_url to a local stub server and check that the window shows the stub's message. It should also check that closeButton becomes enabled and that success and result match on both the success path and the error path.